The step controllers set and compare component `state` fields using bare integers such as 0, 1, 3 and -1. It is hard to tell what each number means, and they are easy to mix up between components. The state values should be readable and named after what each state means.

In the potato cutting step, `CutStep` currently marks the three step objects with `state = 1`. It then scans the children of `potatos`, and for any potato whose `CutPotato.state == 0` it sets the state to 1 and makes that potato the `origin`. Nothing at these sites says that 0 means waiting or that 1 means in the basket. Other step scripts also use 1 for "should do" and -1 for "done" on their own components, so the same digit means different things in different places.

I want to switch these sites to the named values on `CutPotato`: `wait` in the comparison and `inBasket` in both assignments. The values themselves stay as they are; only the readability changes. The sibling step classes get the same treatment for their components, and `KnifeControl` gets a qualified `BunControl.done`. Before I change anything, I need to check that the constant values on `CutPotato` match the old literals, 0 and 1, because any mismatch would change behaviour. A test should confirm that a potato in the wait state still becomes `origin` and moves to the in-basket state.